Several UserControl code paths in the QualeRia.ucPanel namespace carry leftover noise. There are temporaries that are assigned once and returned straight away, casts that restate a type the value already has, and file-name strings built in several steps. This clutter makes the logo-file, image-conversion and port-reading code harder to read and review. It should be tidied so that behaviour stays the same but each step says only what it does.

In the image conversion method, `destArray` is declared at the top of the try block and later set to `original` just so that it can be returned. Returning `original` directly does the same thing, because the finally block still runs either way. In the logo-list loading code, the result of `binFm.Deserialize(fs)` goes into an `Object obj` and is cast on the next line, so that cast can happen inline. The binder assignment before it stays as it is. `ComposeEscpLogoFileName` sets `FileName` to empty, then overwrites it with `_strFileName + ".dat"` before combining it with `_path`, and that whole thing can be one `Path.Combine` call. None of these temporaries is read anywhere else in the method, so folding them in changes nothing.

The same sweep goes through sibling controls. There, `(bool)` casts wrap the `ePortRead`/`ePortWrite`/`ePortReadSafe` results and `(int)` casts wrap `ConnectivityMethod`. I drop those only where the value already has that type, and I still need to check the delegate signatures and the property type so that overload or comparison semantics do not shift. A test should pin down that the composed .dat path, the deserialized list and the returned pixel array are identical before and after.